The navigation and scrolling code for the main page's book strip is hard to follow because several names misdescribe what they hold. The field that remembers the previously focused control is misspelled and calls itself a "book" target, although it also holds tab and side buttons. The local used to compute the scroll position is called a count, though it is a positional offset. The book id local uses an unusual underscore style. I want these names to say what they mean, with focus movement, navigation rewiring and scrolling behaving exactly as today.

Today the class keeps a GameObject field, histroySelelctBookTaget, that UpdateBookSelectPanelNavigation uses to remember where focus was before the latest change. On the first call it only records curSelectTarget and returns. After that, whenever focus moves, it rewires navigation: if IsUpdateBookSelectPanelNavigation_Inside says the previous target sat inside the strip, the side and bottom buttons (btn_BackRead, btn_HistroyReads, btn_eyeOff, btn_DoMe, btn_Study, btn_UpEye) are pointed back at it. Then UpdateBookSelectPanelNavigation_Outer handles moves from btn_DoMe, btn_Study or btn_UpEye into the player or the second or third recommendation, and moves from btn_BackRead or btn_HistroyReads into the player. Finally the field is set to the new target.

The name is the problem. Besides the misspellings "Selelct" and "Taget", the "Book" part is wrong: the Outer branch compares this same field against tab and side button names, so it plainly holds any navigable control, not only books. Its job is to record the last navigation target, so I will call it histroySelectNavTarget. I am deliberately keeping the "histroy" prefix. The neighbouring fields histroySelectTarget and histroySelectTargetHot use the same spelling, and fixing only one of them would break the pattern. Correcting that prefix everywhere would be a separate and wider change.

In the scrolling method, count is not a count of anything. It is the number of grid steps to slide the strip: 0 for btn_recommend_first and btn_bookPlayer, child index plus one for a matched book, and it stays at 1 when no child matches. It is multiplied by gridEveryMoveX in DOAnchorPosX, so offset is the honest name. _bookid becomes bookId to match ordinary local naming. The comment that walks through the example, child index 2 giving 3 and x = -960 with a step of 320, should use the new word so it still reads correctly.

Because this is only a rename, the main risk is references I miss. The field is declared with no access modifier, so it is private to the class. Even so, I still want a search across the project, including any Lua scripts, for the old spelling, in case something reaches it by name through reflection or a binding. I am not changing the try/catch either. A non-numeric name still throws from int.Parse and is swallowed, and histroySelectTarget is left unchanged, so the same target is retried next frame. The same kind of clean-up is going into sibling controllers. BookPicks gets themeId, bookId, focusSlot and minScrollCount, HistroyRead gets focusSlot, minScrollCount and scrollSteps, and the HTTP helper's callbacks rename isDown to isDone. Where the new names overlap, they should stay consistent across those files.

The exception handlers elsewhere drop the unused err variable. That is also behaviour-neutral. The catch in this file is outside what I am touching, so I will leave it alone.

A test should confirm that nothing changes. Selecting the book at child index 2 should animate moveRect to -3 × gridEveryMoveX. Selecting btn_recommend_first or btn_bookPlayer should go to 0. An unmatched numeric name should go to -gridEveryMoveX. On the navigation side, the first call should only record the target. Moving from a strip item to btn_DoMe should leave btn_DoMe's up navigation pointing at that item. Moving from btn_BackRead to btn_bookPlayer should set the player's left navigation to btn_BackRead.